The decode path that reads a barcode result's area, corner points, skew, confidence, checksum data, length, type, value, characters, bytes and name calls the native wrappers through short, unreadable names. Several unrelated native functions share one name and differ only by parameter list, so it is hard to see which native call each line makes. Reviewers cannot spot a wrong field being read. The calls should carry names that state plainly which native result they fetch, matching the exported functions, with no change to decoding behaviour or error handling.

Right now the result-reading code fills in each field by calling a static method on BarcodeNativeApi, checking the returned status, and passing any nonzero status to ErrorReporter.ThrowMappedError. The method names are single glyphs or two letters, such as Ⴓ, Ⴅ, Ⴗ, bj, Ⴀ, Ⴄ, Ⴈ, Ⴜ and Ⴍ. The real export each one binds to lives only in the EntryPoint string on its DllImport. The same short name is reused across unrelated exports. Ⴓ serves the area call with four out ints, the skew call with one out int, and the per-character call with an index and an out char. Ⴈ serves both the type query and the per-byte query. Ⴅ, Ⴗ and bj each pair a corner-point getter with a confidence or checksum getter.

This matters because C# overload resolution alone decides which native function runs. A reader cannot tell point 1 from confidence, or point 2 from checksum character count, without counting arguments and cross-checking the declarations. If a call ever matched the parameter shape of a different one of these wrappers, it would quietly bind to the wrong export, and nothing at the call site would show it. The problem is legibility and the risk of a silent mix-up, not a current wrong result.

I will give each wrapper the exact name of the export it imports, such as IGGetBarcodeResultArea, IGGetBarcodeResultPoint1 through Point4, Skew, Confidence, CheckSumValid, CheckSumChars, Length, Type, Value, Char, Byte and Name. Then I will drop the EntryPoint strings, so the method name is the binding. I could instead keep the EntryPoint attributes and pick any readable names. Matching them to the exports removes a second source of truth, and it also matches what the neighbouring IGProcessGDIResource already does. The catch is that each method name must now be spelled exactly like the exported symbol, because a typo only shows up as a missing entry point when that call first runs.

The character wrapper is declared with CharSet.Unicode. Without an explicit entry point, the runtime may probe for a suffixed variant of the name before the plain one. I need to confirm the char import still binds to the intended export, and keep an EntryPoint or set ExactSpelling there if it does not. The byte wrapper is called from two separate loops in Decode, and both calls must move together. Every other caller of these wrappers in the project still needs a look, because once the old names are gone, any missed call site stops compiling. That is the failure I want, rather than something silent.

Nothing else in Decode should change. The order of the calls stays the same, each status is still checked right after its call, and isCheckSumValid still treats any nonzero value as valid. The rectangle and the four points are built the same way, and the value and name pointers are still converted from their returned IntPtr values. The comment about stopping at the first failure and leaving later fields unset remains true.

A test should decode a known barcode image and check every field against expected values. That means the area, all four corner points in order, skew, confidence, checksum validity and character count, length, type, value, the character array and the name. Distinct expected values for point 1 versus confidence, and point 2 versus checksum character count, would catch any crossed wiring. A case where the value comes back through the byte path would cover both byte loops. The test also exercises every entry point, so a misspelled method name fails quickly.